When vehicle mode ends, the flag clears and the camera moves back, but the player's vehicle (for example the car) stays visible and active in the scene. Once the power-up expires, the player should go back to running without the vehicle showing.

Right now EndVehicleMode only sets isVehicleMode to false and asks the CameraController to update its position. Nothing touches the vehicle objects that were turned on when the mode started, so they stay active after the timer runs out. The vehicles appear to live on the player's CharacterSelected component as its vehicle collection. The simplest fix is to loop over that collection in EndVehicleMode and deactivate each one. Deactivating all of them, not only the one that was shown, means I don't need to track which vehicle was picked, and calling SetActive(false) on an object that is already inactive does no harm. The CameraController update stays where it is. I assume CharacterSelected sits on the same GameObject as this script. That still needs checking, because GetComponent would return null otherwise.

The pickup test should check that once isVehicleMode turns false, GameObject.Find("Car") returns null. Find skips inactive objects, so that check proves the car is hidden, while the existing camera-position check keeps guarding the camera reset. I'll also update the class summary to say that the end of vehicle mode hides the vehicles.